The sector reader works out "bytes left in the stream" by hand, as Length minus Position, in more than one place, once to read the rest of a bin sector and once to check a header's declared length. This should use the shared BinaryReader helpers that are now used elsewhere, so the bookkeeping lives in one place.

Right now ReadBin reads everything from the current position to the end by computing reader.BaseStream.Length minus Position and passing that to ReadBytes. ReadSector repeats the same subtraction into a local `left` and throws InvalidDataException when header.Length exceeds it. Nearby code, the file-head writer and reader, is moving to reader/writer extensions such as ReadLenString and WriteLenString. So I want these two spots to use the equivalent extensions: a parameterless ReadBytes() that takes the remainder, and szData() for the remaining byte count. I still need to check that both exist with exactly those meanings, and that szData returns something I can compare against a uint header length.

The comparison and the exception message stay as they are: a sector whose length equals what is left is still accepted. A test should pin down that case, and it should also check that one byte more throws. It should also confirm that ReadBin still returns the full tail, including an empty one when the reader sits at the end of the stream.